In the music voice-control host, the counter that decides when to give up on an utterance is named `Frames`, but it actually accumulates the byte counts passed to `Feed`. A comment has to warn readers that it counts bytes, not samples, or they will misread the 16000 * 16 threshold as a sample count and get the timeout wrong. The variable's name should say what it counts, so the roughly 8-second reset limit is clear without the warning. Behaviour must not change.

Right now `Feed` adds `n`, the number of bytes in the chunk handed to both Vosk recognizers, to a static field called `Frames`. When the narrow recognizer has not closed a phrase and the input has not ended, and `Frames` goes past 16000 * 16, `Reset` clears both recognizers, `OpenText`, `Candidates` and the counter. The comment above that check has to explain that `Frames` counts bytes, and that 256000 bytes is 8 s at 32000 bytes/s. That caveat exists only because the name is misleading. Anyone who takes "frames" literally would think in samples, would probably read the limit as 16 s of 16 kHz mono, and might "fix" it in the wrong direction.

The fix is to rename the field to `BytesFed` in all four places: the declaration, `Reset`, and the increment and threshold check in `Feed`. Then I trim the comment so it keeps only the arithmetic and drops the warning. I considered counting real samples instead (n / 2) and dividing the threshold to match. That changes more code, adds a chance of a rounding or off-by-one mistake, and ties the counter to the sample width, when the only problem is the name. The number 16000 * 16 and the strict `>` comparison stay exactly as they are, so the reset happens at the same point.

Nothing else needs to change for behaviour. I should still search the project for any other reference to `Frames`, though as a private static it is probably used only in this class. A test feeding silence in chunks should show `Reset` firing once more than 256000 bytes arrive without a narrow result, and not at exactly 256000. At end of input, the final result should still be judged rather than reset.